In the post-login refresh in LoginAlret, one local variable called `lobby` holds the main window and is then reused for the settings window. The name misleads anyone reading the code. Rename it for clarity without changing behaviour.

Right now the login success path fetches `CWindow.Get(UIDS.Main)` into a variable named `lobby`. It uses that to find the `MainMenu` and start `Reflash`. Then it reassigns the same variable to `CWindow.Get(UIDS.Setting)`, null-checks it, and calls `Init` on the parent's `Setting` component. Calling the settings window "lobby" suggests it is a lobby, which it isn't. I'm giving it a neutral name, `window`, since it really is a generic `CWindow` holder for both lookups. I considered splitting it into two separately named variables. I'm keeping the single reused variable, though, so the rename stays purely mechanical and touches nothing else.

Behaviour must stay identical. The null check still guards only the settings lookup, and the main window is still dereferenced without a check, as before. I'm tidying a similarly vague `tmp` in SCertification the same way. No new tests are needed beyond making sure the login flow still refreshes the menu and the settings.